The HTTP/1.1 connection class keeps its own reference to the raw socket even though every read and write goes through the TLS stream, so the socket field is dead weight. The connection should hold only the TLS stream, and that stream should own the socket's lifetime.

Http1Connection stores both the Socket and the SslStream, but its I/O runs over _ssl through _buffer, _start and _end. The socket is only passed through the private constructor from ConnectAsync. Two fields for one resource is confusing: a reader has to wonder which one is the owner and whether both must be closed. I will reduce the constructor to taking the SslStream alone and drop _socket. ConnectAsync's catch block still handles cleanup when authentication fails.

The risk is the socket's lifetime. I need to check Dispose and any other use of _socket before removing it. If Dispose closes the socket explicitly, I have to confirm that the stream under _ssl is built to own the socket, probably a NetworkStream created with ownership, so that disposing _ssl still closes it. A test should show that disposing the connection closes the underlying socket, and that a failed handshake leaves no socket open.